The history settings group storage code no longer compiles against the current attribute value type codes. A switch refers to a Boolean type code by a name that no longer exists, and there is an unused import. Boolean attribute histories must keep being copied correctly during storage migration.

When this file copies a stream's storage, it switches on the attribute's type code and calls CopyStorage with the matching CLR type. One case still uses TypeCode.Bool. The enum now calls that member Boolean, so the case no longer resolves. Related files have the same drift: Invalid, None, Null and EmptyOrInvalid become Undefined, Variant becomes Object, and AccessMode.ReadOnly becomes Read. All of them have to move together, or the project will not build. The file also imports Ralvatix.Tools.AttributeValue as a namespace. The sibling files drop that import and rely on the TypeCode alias or a fully qualified name, so I drop it here too, which probably avoids an ambiguous TypeCode. I still need to check that this file's TypeCode resolves to the attribute-value enum and not to System.TypeCode.

I rename only the case label. The mapping stays as it is: Boolean still maps to CopyStorage<bool>, and the Decimal and DateTime cases around it are untouched. A test should copy a Boolean-typed stream into a temporary stream and check that the values come through unchanged.